When a window of the shared Blazor UI closes and another opens, things go wrong. A network device that connects to the closing window still gets read and registered there. The simulator and USB devices are not dropped on reset, so they are found a second time. Opening the printer list off Windows fails. Closing and reopening windows, and running on other platforms, should behave cleanly.

Right now the TCP accept path creates a SerialDevice, connects, waits 20000 ms and then calls ReadInfo. That wait is long, so the window can be disposed in the meantime, and the device still ends up in ConnectedDevices of a dead instance. I'll check `disposed` before ReadInfo, so a connection that outlives its window is not registered there. The comment I'm adding says the device then goes to the next window's listener. Whether the dropped connection needs explicit cleanup still needs a look.

In the reset path only FEMA_MELNELIX_NETWORK devices get disconnected and removed. InitDevices rediscovers the Simulator and Serial devices, so if those stay in the set they show up twice. I'll add both types to the removal condition and leave other network devices alone. GetConnectedPrinters reads PrinterSettings.InstalledPrinters, which is Windows-only, so I'll return an empty list when OperatingSystem.IsWindows() is false instead of throwing.

Tests should pin down three things. First, calling reset twice leaves one copy of each simulator and serial device. Second, a window disposed during the delay never adds the device. Third, the printer list is empty on non-Windows.